Client add, remove and shutdown in the server class don't reliably exclude each other. The client list is swapped for a new instance on every change, so concurrent connects and disconnects can lose or corrupt entries. Every change to the client list needs to be mutually exclusive.

Right now RemoveClient, ServerOnConnectEvent and the stop path all do lock (_clientHandlers). The comment in RemoveClient already notes the flaw: the field holds a list that is replaced on each change. A thread that enters after the swap locks the new list object, while another thread still holds the monitor on the old one. Two threads can then both read _clientHandlers, build their own replacement, and the last write wins, so a connect racing a disconnect can drop a client or bring back a removed one. Iterating ClientHandlers during stop has the same problem.

The fix is a dedicated readonly object, _clientHandlersLock, that never changes, used at all three sites. I'm keeping the copy-on-write list instead of switching to a mutable list under the lock, because readers of the public IReadOnlyList ClientHandlers probably rely on getting a stable snapshot without locking. Any other writer of _clientHandlers in the project still needs a check to make sure it takes the same lock. A test should fire many connects and removes in parallel and assert that the final count and membership are exactly what is expected.